The tracked-task helper that chains work so it runs in order is unreliable under concurrency, and it leaks tracking entries when work fails. If two callers queue work at the same moment, a task can be dropped from the chain, so it either never starts or runs out of order. If a wrapped function or action throws, its entry is never cleared and stays registered for good. Sequencing needs to hold up under concurrent callers, and tracking must be cleaned up even when the work throws.

RunSequential currently runs Interlocked.CompareExchange on lastTask with null as the comparand. It only swaps in the new task when nothing is queued. When something already is queued, it leaves the field alone and returns the old value. Later it chains a continuation onto lastTask, read a second time, and then writes lastTask = task as a plain store. Between those steps another thread can replace lastTask. Two callers can then chain onto the same predecessor, or one caller can overwrite the other's store, so a task drops out of the chain and may never be started or may run in parallel with another. The fix is to use Interlocked.Exchange for both jobs at once: it publishes the new task atomically and hands back the exact predecessor. The continuation then goes on that returned oldLastTask and not on a fresh read of the field, and the separate store is removed. Each task is linked to exactly one predecessor. A null result still means the task has to be started directly.

The three factory wrappers run the user delegate and only then call Remove(modid). An exception skips the Remove, so the tracked id lingers. Wrapping the delegate in try/finally makes Remove run either way. The exception still propagates into the Task, so it faults as before.

Tests should fire many RunSequential calls in parallel and check that every task completes and none overlap. They should also make the wrapped delegates throw and check that the id is removed and the task ends faulted. I should also check whether the OrphanFunc continuation behaves correctly when its predecessor faults.